A few private methods in the PST writer still name their parameters in an old style. Some use an `f_` prefix, and one uses a bare `FolderPath`. The rest of the class uses the `p_` Hungarian-style prefix for parameters, such as `p_objDistListItem` and `p_strFolderPath`. The affected methods are `Add`, `GetCIDString` and `AssignWeeklyRec_task`. The mixed naming makes it hard to tell parameters from fields and locals at a glance. Please bring these parameter names in line with the class convention. Behaviour must not change: every item type should be saved and reported exactly as before.

The `Add` method takes four parameters: a ref Boolean, a ref string folder path, the message item and a ref ItemInfo. It switches on the item's `m_objIPMClassType`. For mail, it maps the Notes-style folder tokens "($Inbox)", "($Sent)" and "($Drafts)" to "Inbox", "Sent Items" and "Drafts", saves the item, and fills the info object. The other item types each call their own save method and set the type. The only problem is the naming. `f_itemCreated`, `FolderPath`, `f_messageItem` and `f_InfoObj` do not match the `p_` convention that neighbouring methods like `saveDistLstItemToPST(DistListItem p_objDistListItem, string p_strFolderPath, ...)` already use. `GetCIDString` and `AssignWeeklyRec_task` have the same issue with their `f_` parameters.

I'm choosing names that carry both the prefix and the type hint: `p_bItemCreated`, `p_strFolderPath`, `p_objMessageItem`, `p_objInfo`, `p_objMailMessage`, `p_objAttach` and `p_objWeekly`. I'll follow the pattern the class already uses rather than invent a new scheme. I considered going further, for example removing the duplicated `Subject` assignment in the mail and appointment branches, or the pointless `p_objMessageItem = null` at the end. That would turn a pure rename into a behavioural review, so I'll leave those statements as they are and only rename the identifiers.

Because the renamed parameter in `Add` is `ref string`, the folder-token replacement writes through to the caller's variable. Renaming the parameter doesn't change that. The caller still passes its own variable by ref, so the rewritten path propagates as before. The same holds for the ref Boolean and the ref ItemInfo. In `GetCIDString`, `strcid` is also ref and already has a non-prefixed name. I'll leave it alone for now to keep the scope to the `f_` names, though it could be a follow-up.

I need to watch for shadowing. Each new name could collide with a field or local of the same name, which would silently change which variable a statement touches. `p_strFolderPath` is used as a parameter name elsewhere in the class, but only as other methods' parameters, not as a field, so it's fine here. I'll still check that no field is called `p_objInfo`, `p_objWeekly` or similar. The locals `objMail` and `appointFileInfo` keep their names. `m_pstFileName` and `m_createdPstFileName` are fields and stay untouched.

Callers only pass arguments positionally with `ref` at the call site, so they shouldn't need edits. I'll still grep for any named-argument calls such as `f_InfoObj:`, since those would break compilation. These methods are private, so the search stays within this class. Nothing else in the project should reference these parameter names.

For verification, the build succeeding is the main guard, because a missed occurrence of an old name won't compile. A test around `Add` should check three things for a mail item whose folder path contains "($Sent)". The caller's path variable should come back as "Sent Items". The item-created flag should be returned through the ref. The info object should carry the subject, the `ItemType.Mail` type, the EML path and the hashes. A weekly task recurrence test should confirm that period, occurrence count, end date and week start day still reach the Aspose pattern.